The voluntary ticket refund result can only be written to work history synchronously, so async GDS workflows have to block or skip logging the refunded tickets. I want an awaitable way to record it, with cancellation support, that stores the same data as the synchronous path does today.

HistoryItemVoluntaryTicketRefundResult already has a synchronous recorder that builds a Data object holding visualized tickets. ShowTitle treats null data, null tickets and an empty array alike as the "not made" case. Several sibling history items are getting async recorders right now: the issue-ticket-exists, info-stop, pricing-parameter and non-ticketed-pax items. Async refund flows need the same thing for this item, so I'll add a static RecordAsync that takes a DataContext, the GDS session, the refunded tickets and an optional CancellationToken.

It should call FastRecordAsync with item number 14006 and class Info. I don't need RecordAsync here because the caller doesn't use the returned event. The ticket projection should skip null entries and convert each remaining ticket with TicketVisualizer.Create(t, true, true). A null input array stays null, which ShowTitle already handles. I still need to check that the synchronous method uses the same number, class and visualizer flags. A test should confirm that null entries are dropped, that a null array is stored as null tickets, and that the title is the same for both paths.